In Input_SwimWave, the local holding the target's SwimCharacterPhysics component is called `pos`. That name suggests a position, when the code actually sets the component's body state. The variable should be renamed so readers are not misled. Behaviour must stay exactly the same.

Inside the input handler, the code fetches the target object's WaterSurfaceSplashState and its SwimCharacterPhysics component. The physics component is stored in a variable named `pos`. On PointerDown it sets `pos.bodyState` to `new BodyState1(-1, 0)` and sets the splash state's `triggerWave` flag. Nothing there reads or writes a position, so `pos` gives the wrong idea of what the object is. The same cleanup is going through other systems with misleading local names, such as `intValue` holding a FloatValue or `toHole` holding a hole open state.

I am naming it `swimPhysics` to match the component type, the same way `splashState` matches its type. I will not restructure the switch or the null handling. The component lookups and the PointerMoved branch stay untouched. This is a pure local rename with no public surface, so nothing else depends on it. The only check needed is that the file still compiles and that PointerDown still sets the body state and triggers the wave as before.